The quest test's weekly section asserts that receiving the week's first award raises gems by only 10. It ignores the 30 gems that the weekly quest reward itself pays. The expected gem total should include both payouts, so the test matches how the game actually pays out.

In the weekly part of the quest test, I record Play.Me.gem and switch to the weekly tab. I check that Award_1's label reads "10", press Btn_Receive, and wait for Sprite_Clear. Then I assert the balance is the recorded value plus 10. The weekly quest that feeds the award also pays 30 gems. The assertion, and the comment that only says the award "pays its gems", leave that out, so the expected number is off by the quest reward.

I'll keep the label check at "10" and write the expected total as gem + 30 + 10, not a folded 40. That keeps the two sources of gems visible. I'll also spell out both amounts in the comment. It probably matters that gem is read before the weekly quest reward lands. Otherwise the 30 would already be in the baseline, so I need to confirm where that capture sits in the flow. The league test's renamed league data isn't something this test relies on.